Test fixtures that start the PpdfServer stub each pick a free loopback port with their own copy of the same TcpListener probe. This duplication is easy to get out of step. Each fixture should obtain its port from one shared helper so the logic lives in one place.

The one-time setup here opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that port to PpdfServer. The AsyncReprocessor fixture repeats the exact same four lines in its per-test setup. Http.HttpTests.FreePort() is where that logic should live. I still need to confirm that it does the same loopback probe and returns an int port. Calling it keeps both fixtures consistent and lets later fixes land once.

Once the probe is gone, this file no longer needs System.Net.Sockets, so that using goes. System.Net may still be needed elsewhere in the file, which I'd check before touching it. In the other fixture both System.Net and System.Net.Sockets become unused. The race between releasing the port and the server binding to it stays as before. Nothing new needs testing: the existing fixtures starting their servers and passing is the check.